Import templates can already read a CSV or fixed-width source and parse it into rows, but nothing writes those rows to an output database. A user who sets a template's output file and output type still has no Access table at the end. What I want is a way to convert a template's data into an Access table named after the output file, with the template's enabled field definitions as columns. An existing output file should only be replaced when the caller agrees. Without this the import templates have nothing to show for their work.

Today a template can run GetData, ParseData and GenerateCreationDefinitions, and the existing tests stop at checking the parsed RecordSet cells. The template also carries DatabaseOutfile and OutputDatabaseType, but no code turns them into a file. I am adding a converter class, CDataImport, with a Convert(template, overwrite) method that returns a genmConvertErrorCode. Returning codes, rather than throwing, lets the UI show specific failures: no output name, no fields defined or enabled, duplicate field names, declined overwrite, or a failed delete.

The Access table takes its name from the output file's base name. Base names can contain characters Access rejects, so a public LegalizeTableName replaces anything outside letters, digits and underscore and puts a "T" before an empty name or one starting with a digit. I make it public so callers and tests can find the table the same way Convert names it, rather than each working the name out again. The duplicate-name check ignores case, because Access field names are case-insensitive. When the output file already exists and the overwrite flag is False, Convert returns OverwriteDeclined before it touches the file.

The test should cover the full path. It builds a CSV template, generates creation definitions from the header row, and points the output at an .accdb next to the input. The first Convert must return Success, and a second call without overwrite must return OverwriteDeclined. It then opens the file through DAO, queries the legalized table name, and checks that the rows come back in order as "Ann|10" and "Bobby|200". The test project probably needs a reference to the Access interop assembly for the DAO import.